Scripts cannot fly the main camera anywhere in orbit today. They have no way to build transition parameters. They also cannot build an orbit state for a target at a given zoom, heading and pitch, which is what a scene's camera element does. Scene files also cannot declare the radial sigmoid or cubic constraints that keep the camera out of a body, so those protections only exist when set up in code. Scripts should be able to set up a great-circle transition to an orbit around an object. The scene's camera element should accept sigmoid and cubic constraint children with their usual parameters.

The scene builder's camera handling reads target, zoomLevel, heading and pitch, then constructs an OrbitCamera directly, turning heading and pitch into a quaternion with Quaternion.Euler. A script cannot construct that state. It has no way to make a quaternion, and the camera class offers it no factory. The script environment registers singletons such as CameraManager and SelectionManager, but there is no way to reach a type's static members. So nothing like CameraTransitionParameters.CreateCameraTransitionParameters() is callable from a script. The camera element also ignores its children, so constraints cannot come from data.

I'll give the camera an exposed CreateOrbitCamera(target, zoomLevel, heading, pitch) that does the Euler conversion. I'll have the scene builder call it too, so the two paths cannot drift apart. For transition parameters I'll register the CameraTransitionParameters type as an identifier. This relies on the script bridge turning a Type into a type reference that exposes statics, which is being handled alongside. That seems better than adding yet another singleton whose only job is to make parameter objects.

For constraints, each child of camera is read with center and surface looked up by id, plus inner, outer and angle. A radialSigmoidConstraint also takes innerAngle, defaulting to -1.0, and scaleV, defaulting to 100.0. A radialCubicConstraint takes only the common five. Children with other tags are skipped. Missing ids resolve through GetObjectById on an empty string, which probably yields null. Whether the constraint constructors tolerate a null center or surface still needs a look. The numeric defaults of 0.0 for inner, outer and angle are only placeholders. Constraints are added to the main camera's existing list rather than replacing it. Reloading a scene therefore accumulates them, and tests must call ClearConstraints between runs.

Tests should cover two cases. First, a script builds transition parameters, sets a great-circle transition around one object, and transitions to an orbit around another. It should end at the target's position plus the rotated back vector times zoom times radius, with the target as lookTarget. Second, a scene asks for an orbit at half the radius above a surface object, with each constraint kind. The camera should be held at the constraint's inner radius. This replaces the old test that built the constraints in code.